The fake-item dialogue in NPCBaloon hardcodes its reputation amounts as bare numbers. This covers calling the police on a seller's fake and a customer recognizing a fake the player tried to sell. Those amounts should come from the shared reputation values, so that tuning them in one place updates both the button label and the actual change, and they cannot drift apart.

Today, when a fake is recognized and the NPC is a seller, the "call police" button label is built with `TextManager.DialogueChoiceWithRepChange(10)`. Separately, `FakeCallPolice` calls `GameManager.Instance.ChangeReputation(10)`, so the shown amount and the applied amount are two independent literals. `LetsNotDealFake` likewise applies `ChangeReputation(-10)` before `ExecuteNoDeal(true)`. Anyone rebalancing reputation elsewhere would miss these. Editing only one of the police literals would make the label lie about the effect.

`PCReputationMethods` already exposes named reputation changes: `REP_CHANGE_POLICE_COLLABORATION` and `REP_CHANGE_SELL_FAKE_RECOGNIZED_BY_CUSTOMER`. I'll reference those at all three sites rather than add a local constant in this class, so the reputation rules stay in one home. The label and the police reward will use the same identifier. I still need to check that these constants hold 10 and -10, or else accept the resulting balance change. I should also check that the fake-sale one is negative, since `LetsNotDealFake` passes it straight through without negating. A test should confirm that the label's amount equals the reputation actually gained in `FakeCallPolice`, and that `LetsNotDealFake` lowers reputation by the constant's magnitude.